Several UI test classes, including RoleTests, ProfileTests, TaskTests and RankingTests, each carry their own private copy of the same helper that waits until an object exists and shows a given text. The copies are identical, so any fix or change to how we wait for displayed text has to be repeated in every class, and new test classes tend to copy it again. I want this wait to be a single shared capability of the test game driver, used the same way everywhere, with unchanged behaviour: wait until the path exists and its text matches exactly.

Right now each of these test classes declares a private static Shows(Game game, string path, string text) that returns game.WaitFor(() => game.Has(path) && game.Text(path) == text). In RoleTests it checks panel labels such as "已获得 3/35", the orange "未激活" marker and the activation success message. ProfileTests, TaskTests and RankingTests have byte-for-byte the same body, and RankingTests even has a comment explaining it. Nothing about the helper is specific to any test. It only uses public members of Game, so it sits in the test classes only because someone copied it there.

The cause is plain duplication. The check guards against two timing problems: the object not yet being instantiated, and the text not yet updated after a server reply. That logic belongs next to WaitFor, Has and Text on Game, where every test can reach it. I'll add an instance method Shows(path, text) on Game with exactly that predicate, then delete the per-class copies and rewrite call sites from Shows(game, X, Y) to game.Shows(X, Y).

I could have moved it into a shared static test utility class, or an extension method, and kept the game-first argument. But the tests already call everything through the game object: game.Click, game.Has, game.WaitFor. A member on Game reads the same as those calls. RankingTests also has a similar local helper, Asked, which checks the last request sent. That one is specific to request fields, so I'll leave it where it is and not bundle it into this move.

On behaviour, the existence check has to stay before the Text call inside the predicate. Otherwise polling a path that isn't there yet probably throws or returns garbage instead of simply retrying. The comparison must stay an exact string equality, because the expected strings include rich-text tags like "<color=orange>未激活</color>" and newlines. The timeout and return value still come from WaitFor, so assertions keep wrapping it in Assert.True. Other test classes I haven't opened may also define Shows. I need to search the test project and convert every copy; a leftover static with the same name would still compile, but it defeats the point.

No new test is really needed. The existing assertions exercise the helper across roles, profile, tasks and rankings. What they should pin down is that the shared version still passes the cases where text arrives late, such as the activity message after a Server.Push. It should also still fail when an object never appears or shows different text, meaning Assert.True gets false rather than an exception.